The FDM toolpath component outputs only one curve on its Toolpath output. When the individual moves do not join into a single continuous chain, every joined piece after the first is dropped. The preview and any downstream use then miss parts of the actual path. The Toolpath output should carry every joined piece so the geometry matches the G-code. The CNC component has the same problem and should behave the same way. Separately, building the Toolpath Debug text should not fail when a toolpath command has no parameter dictionary.

Right now the Toolpath output is registered with item access, and at the end of SolveInstance the component calls Curve.JoinCurves on the collected geometries and keeps only FirstOrDefault. JoinCurves returns an array, and when the moves are discontinuous it returns several curves. Taking the first one throws the rest away without any warning. The real fix is to register the output with list access and hand the whole joined array to SetDataList. I'm not choosing the alternative of keeping item access and picking the longest curve, because that still hides geometry. I'm also not choosing to return the raw unjoined segments, because joining is still useful when it succeeds. A single chain simply becomes a one-item list. The empty case can keep calling SetData(1, null). The CNC component gets the same change so both toolpath components stay consistent.

While I'm in the concise debug block, the Feedrate and SegmentFlowScales lookups call TryGetValue on toolCmd.Parameters directly. If a command's Parameters is null, that throws a null reference exception in the middle of the debug loop. Adding a null guard before each lookup lets such a command simply skip its speed and flow lines. The existing Length check still protects Min, Max and Average.

Changing the access mode changes the output's shape. Downstream definitions that expected a single curve now receive a list, so they probably need a look. A test should feed moves that form two disjoint chains and assert that two curves come out. It should also check that a continuous path still yields exactly one curve, and that a command with null Parameters produces debug text without throwing.